The AUES exam request form has two problems. It saves the language combo's visible text as the request's language instead of the underlying value. Its required-field check misses an empty fees selection (cmbTasas) because it tests the wrong control. Requests should store the proper language code and refuse to proceed without fees.

When the request data is collected, `_respuesta.solicitud.datosSolicitud.idioma` is filled from `comboIdiomas.Text`. That is the display text the user sees, not the bound value. If the combo is data-bound with separate display and value members, we end up persisting a label. Reading `SelectedValue?.ToString()` stores the actual value. When nothing is selected it gives null rather than a possibly stale or empty string, so whatever consumes `idioma` probably needs a look to confirm it handles null.

In the recursive required-fields check, the special case for the fees combo compares `control.Name`, the parent being walked, instead of `controlInterno.Name`, the child under inspection. Because of that, the "cmbTasas with empty Text" rule probably never fires where it should. Switching the name check to `controlInterno` ties the rule to the real combo. A test should confirm that validation returns false when cmbTasas is empty, and that the saved idioma equals the selected value rather than the display text.